Callers of ApplyConfigurations get back a task that always completes successfully, even when applying the configurations fails or is cancelled. Errors are silently lost. The returned task should fault or cancel with the apply, while progress reporting is still cleared in every case.

Right now ApplyConfigurations returns the task produced by ContinueWith on ApplyConfigurationsAux. The continuation runs in every outcome and calls m_statusReporter.ReportProgress(null). That is the part I want to keep. The problem is that ContinueWith's task reflects only the continuation itself. Since ReportProgress(null) normally does not throw, the caller sees success even when the apply faulted or was cancelled. Anyone awaiting this has no way to learn the configuration failed.

I plan to have the continuation return the antecedent task t, then call Unwrap(). The resulting task completes, faults or cancels exactly as the apply did, and still only after progress has been cleared. Doing the reporting in a try/finally inside the async method would also work. But ExecuteSynchronously with ContinueWith is already the established pattern here, so this change stays local. I should also update the comment, and look at callers that may now start seeing exceptions they never handled. A test should pin down three things: a faulting ApplyConfigurationsAux surfaces the exception, cancellation yields a cancelled task, and ReportProgress(null) is called in all three outcomes.